In the 7-Zip cache update, the variable that holds the name of the architecture folder ("64-bit" or "32-bit") is called `libFile`, which wrongly suggests it is a file. The name should say what the value really is, so the code reads clearly. Behaviour must stay exactly the same.

In `UpdateCacheFor7Zip`, the code checks `Environment.Is64BitOperatingSystem` and picks "64-bit" or "32-bit". That string goes into `Path.Combine` between the application directory and "7z.dll", and the result is passed to `SevenZipBase.SetLibraryPath`. The value is a folder name, but the variable is called `libFile`. A reader could think it is the DLL itself, when "7z.dll" is actually the last argument. I am renaming it to `libraryFolder`. It is a local variable, so no other code refers to it and nothing else in this method has to change. The folder selection, the combined path and the `SevenZipExtractor` usage all stay as they are.

The same kind of cleanup applies nearby: `RemoveUnwantedSectionsFromSectionWantageArray` takes a `Dictionary`, not an array, so I am renaming it to `RemoveUnwantedSectionsFromSectionWantage` and updating its one call site. No new tests are needed. Existing tests that open a 7-Zip archive on both architectures should still pass without any change.